When the player's ship is faction 5 and docked at a Station, hacking should be locked out. Today that lockout is cancelled whenever the ship has any hackingAvailable. The lockout should hold no matter what hackingAvailable says, so the faction rule is enforced.

Right now the faction-5-docked-at-Station check runs first and probably sets lockedOut. The hackingAvailable > 0 branch then unconditionally sets lockedOut = false. So whenever hackingAvailable is positive, the earlier lockout is discarded, and hackingAvailable alone decides the outcome. The comment above the check even admits this. The cause is simply that the reset to false lives inside the later branch.

I'll move the reset so lockedOut = false happens once, before the faction check. After that, the faction check and the hackingAvailable test can only set a lockout, never clear one. I prefer this to adding a faction condition inside the hackingAvailable branch, because that would duplicate the rule. It also means lockedOut starts clean on every attempt, even when hackingAvailable is not positive.

The willFail roll stays inside the hackingAvailable > 0 branch as before. I'll rewrite the comment to match the new behaviour.

A test should pin down three cases. First, a faction 5 ship docked at a Station with positive hackingAvailable stays locked out. Second, another faction with positive hackingAvailable is not locked out. Third, the docked-at check requires a Station, not some other dock type.